The Core project does not build. This registration view model imports a models namespace that no longer exists and uses a funds-scanning URL that is never declared. The view model should compile again without changing what it does, so the app can be built and tested.

The view model pulls in Fusion.MobileHealthFund.Core.Models.Common, which no longer resolves. The models it needs probably now live directly in Fusion.MobileHealthFund.Core.Models, which is already imported, so that import can simply go. Other view models have the same issue with ReceiptsAndClaims, UpdateCards, Base, Member and Services.Interfaces, and the missing model types (ProductRate, PhoneNumber, TextContent and others) need to be defined as plain types in Core.Models and Core.Models.ChangeCover. A few call sites then need small adjustments, such as writing Models.Membership where the name is ambiguous.

The funds-scanning URL is referenced but never declared. I don't have a real value for it. Rather than introduce a settings entry or configuration plumbing just to get a build, I'll add a private constant holding an empty string next to the other fields. I still need to check how the code that opens this URL behaves when it is empty. The check for this work is a clean build of Core, plus confirming that the register view model can still be constructed and navigated to as before.